The compositor file has two small readability problems. The mapping flag for the CPU bitmap is used under a local alias whose name suggests a different SharpDX type than the Direct2D map options it really is, so readers have to look up what it refers to. The brightness value is also cast to float when passed to the brightness effect, although it already appears to be a float. I want both cleaned up with no change in behaviour, so the code says plainly what it does.

Right now the file declares an alias `MapFlags` for `SharpDX.Direct2D1.MapOptions`, and the two places that map `_cpuBitmap` for reading use `MapFlags.Read`. The name is misleading because SharpDX has its own map-flag types in other namespaces, and the file already pulls in Direct3D11 (`Device` is aliased from there). A reader sees `MapFlags` and may think of the Direct3D mapping enum rather than the Direct2D bitmap options that `Map` actually takes. Separately, the white point of `_brightnessEffect` is built with `(float)Brightness`, which only adds noise if `Brightness` is already a float.

The fix is to drop the alias and write `MapOptions.Read` at both call sites. I'm not renaming the alias to something clearer, because a type-renaming alias only helps when there is a real name clash. I still need to check that `MapOptions` resolves unambiguously through the file's existing usings, probably a `using SharpDX.Direct2D1`. If another imported namespace also defines `MapOptions`, removing the alias would cause an ambiguity error. For the cast, I need to confirm that `Brightness` is declared as `float`. If it is a `double`, dropping the cast would not compile, and if it is an integer type, the conversion would happen implicitly anyway. Both the float and integer cases make the cast redundant.

Behaviour should not change at all. The same read mapping is requested, and the white point still maps input white to the brightness level with the black point at zero. A build is the main check. Beyond that, an existing render or capture test that confirms the mirrored output and the dimming at a value like 0.6 are unchanged would be enough. No other files need edits.